When a conversion run breaks off by itself, for example because the site's local work directory cannot be created, the page processing reports cancelled but the upload client keeps waiting for files. It stays busy and the run never fully ends. A run that breaks off should end its upload too.

Today the OnProcessComplete handler treats a cancelled result as "do nothing" for the upload client. It only sets fc.HasRemainFiles = false and calls NotifyOneFile when the crawl finished normally. The upload starts together with the crawl, so on a cancel or break-off it is left waiting for more files, and fc.IsBusy stays true. That keeps btnCancel enabled through sc.IsBusy || fc.IsBusy. I'd call fc.Cancel() in the cancelled branch of the real handler. I prefer that over faking the "no more files" notification, because the run really did stop, and the upload should report cancelled rather than complete. The ConvertRun helper in the tests mirrors pgConvert's order, so it has to do the same.

The test should force a break-off without a user cancel. Writing a plain file at LocalWorkPath stops the work directory from being created. It should then pin down four things: Processed.Canceled is true, no pages started, Uploaded.Canceled is true, and neither sc nor fc is still busy.